Two query methods in this device service use confusing local variable names. In the B001 field query, the variable that collects the "field as alias" select list is called `fieldKey`, which doesn't say what it holds. In the by-ID lookup, the result variable has exactly the same name as its type, `TransitTimesResponseByIdData`. Rename both so the code reads clearly. Behaviour, the SQL text and the JSON returned must stay the same.

In the field query, the loop adds `QuoteName(fields[i]) + " as " + QuoteName(...)` plus a comma for each field into a string named `fieldKey`. The select statement then uses that string with its trailing comma trimmed. The name suggests a single key, but the variable is really the column list. It is also easy to mix up with `fieldKeys` in the by-ID method, which holds the output of `GetModeColumns`. I'll call it `columns`. In the by-ID method, the local that holds `SqlQuery<TransitTimesResponseByIdData>(...).FirstOrDefault()` shares its name with the type. C# accepts this, but a reader can't tell at a glance whether `data = TransitTimesResponseByIdData` means the value or the type. Calling it `row` removes that doubt.

Both variables are locals, so nothing outside these methods needs to change. I'm leaving `fieldKeys` and the query-building logic as they are, to keep this a rename only. The edge cases come out the same: the trimmed select string is identical, and `FirstOrDefault` returning null still becomes `data = null`. A test should check that both methods return the same JSON as before for a matching ID, a missing ID and a normal field list. That pins down that the rename changes no behaviour.